Tapping a weekly clue notification does nothing today. Only the day-based notifications grant bonus clues, so players who open the weekly reminder get no reward. The weekly notification should grant clues the same way the day-based ones do. The end-to-end tool test should cover it.

In `HandleNotification`, an action grants clues only when it matches one of `ACTION_GET_CLUE_1_DAYS`, `_3_DAYS`, `_7_DAYS` or `_30_DAYS`. That sets `GameData.HAS_NOTIFICATION_CLUES` and `GameData.NOTIFICATION_ACTION`. The comment says outright that WEEKLY is ignored, so a weekly tap falls through. The smallest fix is to add `ACTION_GET_CLUE_WEEKLY` to that same condition and update the comment. I don't want a separate branch, because the weekly reward should follow the existing path, including the deferred-flag handling used when the game isn't loaded yet. The other actions stay ignored.

The tool test currently drives `HandleNotification` with `NOTIFICATION_3_DAYS`. That path already works, so it proves nothing about the new case. I'll switch it to `NOTIFICATION_WEEKLY` and expect `gs_local_notification {local_notification=NOTIFICATION_WEEKLY}`. The test keeps checking that `cluesLabel` reads "3" after play, and it keeps the `SetNotification(0, 86400000, ...)` assertion. I should still check that the value passed in maps to `ACTION_GET_CLUE_WEEKLY` and that the resulting clue count really comes out as 3.